A save file today keeps only the player's scene, position and facing, the per-scene states of level components, and the journal notes. Loading a slot therefore loses the hero's items, the game's saved int table and the state of every operable in a level: chests and herbs come back unopened and with their original drops, and organs and corpses reset too. Saves should carry all of this so a loaded game matches what was saved. Broken files, including ones with impossible counts, should still fail to load cleanly instead of half-loading.

Right now SaveData writes, in order, the version, the header, the scene id, the player's position and rotation, then a count of scenes where each scene has its id and a list of stage states (ID and State ints), and finally three note lists. Read mirrors that. Nothing about the hero's items, GameData.HashTable or the operables in a level ever reaches the file, so a load rebuilds the scene with operables in their fresh state and the bag and int table untouched from whatever was running before.

I want three new pieces of data in the save. First, a list of items, each with its instance id and its static item id, which is enough to recreate them in the hero's folder. Second, the int-to-int table as a plain dictionary of pairs. Third, per scene, next to the stage states, a list of OperableSaveDataBase records. Items and the table are game-wide, so they go after the player's facing and before the scenes; the operables belong to a scene, so they sit inside each scene record. That changes the layout, so VERSION goes from 1 to 2. Whatever checks the version on read still needs a look to make sure a version-1 file is turned away rather than misread.

Operables are the awkward part because the records are polymorphic: OperableChestSaveData and OperableHerbalSaveData add _bState, SpawnInfoId, _bAni and a DropItemIDList on top of the base id, type, bState, index and useAble. I could lean on the type field to decide what to construct, but that ties the file format to the meaning of OperableItemType and to which types happen to use which record class. Instead I write a small kind tag first (base, chest or herbal), then the base fields, then the extra fields for the two subclasses. Since chest and herbal carry the same extra fields, one helper writes them from the individual values; reading has to set fields on the concrete object, so it does the two branches explicitly. An unknown kind on read throws InvalidDataException, which is the broken-file path.

Every count in the file now goes through one helper that rejects a negative value with InvalidDataException. Before, a corrupted count of scenes, states or notes would just make the loop not run, or a huge negative could cause odd behaviour later; treating it as a broken file matches what the loader already promises (a broken file leaves the game as it is and returns false). I apply it to the old counts too, including ReadNotes, not only the new ones. Read also clears Items and Hash before filling them, like it already does for Scenes and notes, so reusing a SaveData object does not accumulate entries.

The collecting and restoring live elsewhere: SaveLoadManager has to fill Items from the hero folder, copy HashTable, and store the level's operable records in the current scene; on load it has to clear and rebuild the item manager and the table, and after the scene is loaded, hand the records back to the operables. SDManager needs helpers that gather the level's operables in index order and pair records with operables by type and table id.

A test should round-trip a SaveData with items, several table entries and a scene holding a base record, a chest and a herb with non-empty drop lists, and check every field comes back, including the concrete record types. It should also check that a file with a negative count or an unknown operable kind fails to read, and that a full save and load through the slots brings back the bag, the table and an opened chest.